Across the structure data classes, `Clone` methods build a new instance and then overwrite it at once with `MemberwiseClone`. `FillData` methods likewise create an empty `Hashtable` that is immediately replaced. These throwaway allocations waste work and mislead readers. The methods should behave exactly as now, without them.

In `FullWidthWrapperProps.Clone` a fresh `FullWidthWrapperProps` is constructed and then thrown away, because the next statement assigns the `MemberwiseClone` result to the same variable. The constructor still runs, and whatever it allocates becomes garbage at once. In `FillData(string File, bool fromTemp)`, `ht` starts as a new `Hashtable`. One branch then replaces it when `fromTemp` is true, and the other branch presumably assigns `ReadFile` from another path. I fold the `Clone` into a single declaration that takes the `MemberwiseClone` result. The deep copies of `Border`, `Background` and `Radius` stay untouched.

For `FillData` I leave `ht` unassigned at declaration. I don't move the read into an initializer, because the value depends on the `fromTemp` branch. The C# definite-assignment check will then fail to compile if any path reads `ht` before setting it. So I need to confirm that the `else` branch really assigns `ht`. The same pattern recurs in `FullWidthProps`, the Fennevel classes and the module data classes, so I apply it there too. Where `FillData` simply calls `ReadFile`, I initialize `ht` directly from it. A clone test should check that the nested objects are distinct instances and that field values match.